Each test fixture that starts a CLI agent builds its own authenticated HTTP client: it works out the base address and adds the agent-token header itself. MockAgent and StandInAgent each keep their own copy of this. Every agent started for tests should come with one ready-made client, so fixtures stop duplicating the setup and cannot drift apart.

Right now MockAgent.InitializeAsync starts the agent through CliTestAgent.StartAsync. It then creates its own HttpClient with a base address built from Port and a Timeout of StepTimeout, adds the X-DORRONO-Agent-Token header from Token, and disposes that client in DisposeAsync. StandInAgent does the same work a second way: it gets the token through AgentTokenStore and uses a 30-second timeout. I am moving the client into CliTestAgent. It will build the client from the port in the startup event, attach the token, and dispose it in its own DisposeAsync.

Once that is done, MockAgent.Http can simply return _agent!.Http, and its own creation and disposal of the client go away. One thing changes in behaviour: the mock's requests will use CliTestAgent's 30-second timeout instead of StepTimeout. Reading Http before the agent has started now throws a null-reference error instead of returning null. I should still check that Port and Token are used for anything other than the client. Tests should confirm that authenticated calls through Http still succeed.